The POS deposit business class still calls the framework managers by their old method names: field metadata, the organization filter in its TRAN_ID query, and the lookup-table loads. The rest of the POS sale classes are moving to the current manager method names, and this class needs to follow so the module builds and behaves the same way. Field definitions, key flags, the TRAN_ID query with its organization restriction, and the loading of the DM_PR_DETAIL, DM_ITEM and DM_ORGANIZATION lookups must all stay the same. Lookup names should come through as the user's language expects.

Today this class builds its metadata in LoadFields by calling FieldManager.CreateFieldInfo once per column. There are fifteen columns, from ADDRESS through TRAN_NO. PR_KEY is a Guid and is the only one flagged true, which marks it as the key. The query builder adds a TRAN_ID parameter and sometimes an extra Condittion clause, and in both branches it appends IdManager.Filter(TableNameOrig, OrganizationID) to limit rows to the user's organization. LoadOtherDm and RefreshDm fill the lookup tables through TableManager.LoadTable.

The sibling classes in this namespace, and the base business layer, are switching from CreateFieldInfo to FieldManager.GetFieldInfo with the same arguments. If this class keeps the old names it falls out of step with them, and it probably stops compiling once the old names go away. The organization filter and the table loader follow the same pattern. The matching members are IdManager.GetStringValue and TableManager.LoadLocalizedTable, and their argument lists do not change. I still need to check in the framework that GetStringValue returns the same kind of SQL predicate that Filter did. It is concatenated directly after " AND ", so if it returned a bare value and not a condition, the WHERE clause would break.

I could keep the old names alive with thin forwarding wrappers on the managers. That would leave two names for one operation and hide the split, so I'd rather update the call sites directly here, as the other sale classes do. The calls are mechanical. The argument order stays the same (table, column, DbType, key flag for fields; dataset, table, column list, filter for lookups), so no logic in this class has to change.

LoadLocalizedTable is probably more than a rename. The name suggests it may return localized display names for ITEM_NAME and ORGANIZATION_NAME, which is what the grids bound to these lookups want. I need to confirm it handles the column lists it gets here. DM_PR_DETAIL gets PR_DETAIL_ID, PR_DETAIL_NAME and ADDRESS, DM_ITEM gets ITEM_ID and ITEM_NAME, and DM_ORGANIZATION gets ORGANIZATION_ID and ORGANIZATION_NAME. I need to confirm it does not require extra columns such as an _EN variant. The DM_PR_DETAIL base business class defines PR_DETAIL_NAME_EN, so a localized loader might reach for it.

There are some edge cases to keep intact. The "0=1" filter on DM_PR_DETAIL must still produce a table with its columns and no rows. LoadOtherDm must keep loading each lookup only when DataSet.Tables.IndexOf returns a negative value. RefreshDm must keep reloading DM_ORGANIZATION and DM_ITEM unconditionally while leaving DM_PR_DETAIL alone. ITEM_NAME still comes from the DM_ITEM join and stays on the excluded list, so it is never written back to POS_DEPOSIT. Both branches of the query builder need the new filter call, not just one, or some paths would lose the organization restriction.

A test should load this business object and assert that FieldCollection contains the same fifteen names and DbTypes, with only PR_KEY as the key. It should build the TRAN_ID query with and without a condition and check that both end with the organization predicate. It should also run LoadOtherDm twice on a fresh DataSet and verify that the three tables exist, DM_PR_DETAIL has its three columns and zero rows, and the second call leaves them alone. Finally, it should check that RefreshDm repopulates DM_ITEM and DM_ORGANIZATION. Other callers of the old names elsewhere in the project still need a search before the old members can be dropped.